The main window posts a "configure phone" request, but nothing actually configures the phone. As a result, the SIP SDK never starts. Configuring should do four things. It loads the saved phone settings if a settings file exists. It picks up the MP3 recording and auto-answer options. When asked, it applies the signed-in SIP account for registration. Finally, it starts the SDK. A startup failure should be recorded, not crash the app.

PostConfigurePhoneEvent already uses Dispatcher.BeginInvoke to queue an Action<bool> targeting OnConfigurePhone with the bAddRegistration flag. What is missing is the method that does the work, so the posted request has nothing behind it. I will write it as a protected method on this window. It runs on the UI thread, as the existing Post* pattern expects. It takes m_AbtoPhone.Config and loads the file from App.Current.LSettings.phoneCfgFile() only when System.IO.File.Exists says it is there. A first run with no file then falls back to the config's own defaults instead of failing. Next it sets m_MP3RecordingEnabled and m_AutoAnswerEnabled from the config's integer flags, treating any non-zero value as on.

When bAddRegistration is true, I copy Domain, User and Pass from LSettings.SipAccess into RegDomain, RegUser and RegPass, and set RegExpire to 300. Then I call m_AbtoPhone.Initialize() inside a try block. On an exception I set m_bSDKInitalizationError rather than letting it escape the dispatcher. A successful start is reported through AbtoPhone_OnInitialized, so this method does not wait for it. The Microsoft.Windows.Shell using looks unused, and I will drop it, though a quick build should confirm nothing here relies on it. Tests should check four things. A missing config file still reaches Initialize. The registration fields change only when the flag is set. Non-zero flags map to true. A throwing Initialize sets the error flag.